The polyline class can report its length, but it has no way to ask which point on it lies nearest a given point, or how far along the line that point is. Callers also have no ready way to walk its segments, including the closing edge of a closed polyline, or to build a polyline whose points all share one elevation. These are needed for measuring along plan outlines such as hull boundaries. The closing edge must count for closed lines.

The class holds its vertices in _Points and a _Closed flag, and LineLength already walks them. Most of the new needs here are about segments, so I start with a segment enumerator. It yields each point paired with the next, and wraps back to the first point when _Closed is set. With fewer than two points it yields nothing. I make it an iterator so callers can use it without building a list.

The closest-approach method seeds the best candidate with a copy of the first vertex and its 3D distance, with distAlong 0. This means a single-point polyline returns that point, and an empty one returns null. For each segment I call EVGeometricAlgor.FindClosestApproachSegment, which probably fills the foot point and the ratio along the segment. I should check that it clamps the ratio to the segment and copes with zero-length segments. The method keeps a running length, and records along + ratio * segLen only on a strict improvement, so ties keep the earlier segment. Because the closing edge counts, distAlong on a closed line can go past the open length. I return fresh copies and never the stored vertices. The static method copies X and Y and sets every Z to the z the caller gives. It does not average anything itself, so the name is unclear on that point, but callers will likely pass an average they computed.

Tests should cover several cases. An empty polyline returns null. A single point returns itself with distance 0. A closed square with a query near the closing edge must find that edge, and distAlong must include the full perimeter before it. The same shape left open must not find that edge. A query past an end must clamp to the end vertex.